The main window opens with the photos passed on the command line and lists them, but nothing more can be done: there is no way to pick where the results go, which format to write, what to do when an output file already exists, or how much to shrink the photos, and nothing starts the work. The window should offer a destination folder (or the photos' own folders), an output format, an overwrite choice, a resize percentage and a Start button. Start should process the listed photos with those choices and show progress and per-photo results.

Right now frmMain only takes the files it is given, turns each into a full path with Path.GetFullPath and adds it to lstPhotos. That list is becoming an ImageListView, and the layout is gaining a panel with a same-as-original checkbox, a destination text box with a Browse button, format and overwrite combo boxes, a percent box and Start. None of those controls does anything yet, and nothing turns them into a run. The window has the inputs and no behaviour, so the photos cannot be processed.

The processing engine is already there: a ProcessSettings describes the run, and frmRestore is the progress and results dialog that works through it, asks about existing files and shows the summary. My job is to wire the window to that. In the constructor I set sensible defaults. The format combo starts at OutputFormat.SameAsOrignal and the overwrite combo at OverwritePolicy.Askuser. Ticking "same as original" disables the destination box and Browse, and I hook up Browse and Start. Browse opens a FolderBrowserDialog seeded with the current text and takes the chosen folder only on OK.

I could do everything inside the Start handler. I would rather split it into two internal pieces. One builds the ProcessSettings from the controls. The other builds a frmRestore with its texts and options set. The Start handler then only validates and shows the form modally. A test can build the same form and call Show instead of ShowDialog, then pump messages until the run finishes. Otherwise it would be stuck behind a modal loop. This keeps the handler thin. Because the methods are internal, the test assembly probably needs internals access, which I still need to check.

The settings always use a folder destination and a percentage resize, with the same percent for width and height, taken from updPercent. The format and overwrite policy come from casting each combo's SelectedIndex to its enum. That only works if the combo items are listed in exactly the enum's order, so the designer items have to match. The progress form gets English strings for its summary messages: one and many successes, one and many skipped with {0} and {1} placeholders, and the errors note. It also gets the overwrite prompt texts, the chosen policy, the window's title, the owner and the settings. Those are hard-coded rather than localized for now.

There are edge cases. Start with an empty list should do nothing at all. Start with "same as original" unchecked and an empty destination should not begin a run. It shows "Choose a destination folder." and returns. The checkbox handler only reacts to changes, so the designer's initial enabled states need to agree with the checkbox's initial value. A photo that cannot be read must not abort the run. The processor records it as a failed row and carries on.

A test should run real photos at 50 % into a temporary folder and check the output sizes. For example, 40×20 should become 20×10 with the name and extension kept. A broken file should produce no output and a "Failed" row. The summary label should read "1 of 4 images were not processed." followed by the errors line, and the cancel button should turn into Close. Further tests can cover column sorting in the details list and the overwrite policies against files that already exist.